Event IDs are spread across several separate enums or classes, among them EUIEvent, EEvent, FEventKey and FEventId. Callers have to know which one holds a given event, and nothing guards against overlapping values. All dispatcher traffic should go through one single event-definition source.

In the level-up bottom panel, two calls fire through FGameRoot.rootEventDispatcher.FireSynchorEvent. One fires MaterialGuideShow with an FMaterialGuideInfo for the lansquenet material guide when the else branch runs. The other fires ActorCangetPanelClose, and only when isTrue holds. Both take their IDs from EUIEvent. Other code takes IDs for the same dispatcher from EEvent, FEventKey or FEventId, so the ID space is split across several definitions. The fix is to point every reference at one consolidated FEventDefine. I am not going to add aliases that keep the old enums around, because that would leave the split in place.

In this file only the qualifier changes. The arguments, the conditions and the early return stay as they are. The same rename has to be made in the panels, player states and joystick code that use these enums. Whatever the ID types used to be, the numeric value behind each name probably needs to stay the same, or at least stay distinct, so that listeners keyed on (uint) values still match what is fired. A test should fire MaterialGuideShow and ActorCangetPanelClose and check that the existing listeners still receive them.